The stage map and the lucky turntable cannot work because the client drops what the server sends for them. The stage query response and the three lottery responses (query, run, refresh) are empty message types. Progress records, sweep-ticket count, the "new normal stage passed" flag, claimed clear rewards, turntable prizes and drawn indexes are all lost. The client needs to read these fields so both features can show real server state.

Right now QUERY_STAGE_RSP, LOTTERY_QUERY_RSP, LOTTERY_RUN_RSP and LOTTERY_REFRESH_RSP are bare [ProtoContract] classes with no members. protobuf-net skips every unknown field, so each response deserializes to an empty object. The new StageProxy.InitStageData wants per-stage records keyed by id, plus ticket, new_normal_stage_passed and fetched_reward_list. The turntable proxy sets its slots from res_list on query and refresh. So the contracts need real members. The field numbers have to match what the server sends; I'm taking them from the server's message layout, and that is what a test should pin down.

I'm nesting the stage record as QUERY_STAGE_RSP.ENTRY (id, challenge_num, buy_num, rank, score) rather than making a shared type, because nothing else uses it. This follows the nested-class habit already used in this file. The lottery messages reuse the existing Res type. The run response carries index_list next to res_list, so the UI can stop the highlight on the drawn cells. All lists start out initialized, so a response with no repeated entries still gives empty lists, not null, and the proxies can iterate without checks.

A round-trip test should serialize each message and check that it comes back equal, field numbers included. It should also check that an empty payload gives empty lists and zero or false scalars.